Under the test harness's no-op WPF, drawing code still cannot run end to end. Anything in System.Windows.Media that returns an object, such as RenderOpen's DrawingContext, a brush or a bitmap, returns null, so the program crashes on the next call. Mono's WindowsBase members that throw NotImplementedException are only made harmless when their body has one exact shape. DependencyObject's Equals and GetHashCode then return defaults, which breaks hashing and lookups. Drawing code should run through and draw nothing, and bitmap arithmetic should not divide by zero.

Right now the rewriter replaces every member of the WPF assemblies it owns with a body that returns the default of its return type. For reference types that default is null. ColorConverter.ConvertFromString is the one exception: it returns a boxed default Color. Any drawing path that does dc = visual.RenderOpen() and then calls dc.DrawRectangle therefore dies with a NullReferenceException, as does code that reads a property off a returned brush or bitmap. For WindowsBase the rewriter only neutralises methods whose body is exactly two instructions: a newobj of NotImplementedException followed by a throw. If a throwing stub loads a message string first, it has three instructions, is skipped, and still throws.

For WindowsBase I plan to allow any body of at most three instructions whose last instruction is a throw and whose second-to-last constructs NotImplementedException. Handing Equals and GetHashCode to Noop is wrong, though. If Equals always returns false, an object is not even equal to itself, so dictionaries and sets that hold dependency objects break. So for a virtual Equals with one parameter, or a virtual GetHashCode with none, I will rebuild the body to load this and the arguments and call object's own method. That gives reference identity, which is what these objects would mostly have anyway.

For the media assemblies, a member whose return type lives in a System.Windows.Media namespace and resolves to a class in one of our own assemblies should return a fresh instance from its parameterless constructor. I will exclude type specifications, generic parameters, generic types, interfaces, static classes (abstract plus sealed) and delegates, since none of them can be constructed usefully this way. For an abstract type such as DrawingContext I will add a sealed, non-public subclass named after the type with a "Noop" suffix. It overrides every abstract method up the base chain, matched by name and parameter count, and each override is a no-op. I register the subclass's constructor in the cache before generating those overrides. An override's no-op body can itself return a drawing type, possibly the same one, and without early registration that would recurse forever.

Some of these types may have no parameterless constructor. For types in our own assemblies I will add a public one with a no-op body. Instance constructors currently chain to the base constructor only when the base already has a non-private parameterless constructor. I will route that check through the same helper, so a base of ours gets a constructor added and the chain stays valid IL. A type outside our assemblies still gets no call unless it already has such a constructor.

Bitmaps need care. Drawing code that divides by PixelWidth would now meet zero instead of crashing on null, so that would fail too. An int-returning get_PixelWidth will return 1 and the height stays 0. Division works, and pixel loops run zero times.

A test should check that RenderOpen returns a non-null context and that calls on it do nothing. It should check that brush constructors and Freeze do not throw. It should check that a DependencyObject can be found in a HashSet and equals itself but not another instance. It should check that a no-op bitmap reports width 1 and height 0. Finally, the rewritten assemblies should load and verify, which also covers the generated subclasses and constructors.